Under Mono the test suite hangs or fails at random. The background thread that is meant to own the shared synchronization-context control is started by a test class's static constructor, so it may start after some test has already made a control. Its Application.Run loop also takes X events meant for the tests' own windows. That races their threads, throws "Collection was modified" in Hwnd.AddInvalidArea, and ends the loop; a stray quit can end it too. The suite should run reliably under Mono.

Today the static constructor of ProjectFilesTests starts a background thread. That thread forces WindowsFormsSynchronizationContext's class constructor, signals, and then sits in Application.Run. There are two faults. First, a static constructor runs only when that class is first touched, so a test in another class may create a control first, and the shared marshalling control lands on a window thread that later ends. Second, Mono dispatches every window's X events on whatever thread is waiting for messages. The Application.Run thread then handles most of the other tests' window events at the same time as their own threads. It throws "Collection was modified" in Hwnd.AddInvalidArea, and the loop dies, as it also does on a stray quit. After that, posts are lost and the run hangs.

I'll turn the method into a module initializer so it runs when the test assembly loads, before any test. net48 doesn't ship ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices; the compiler recognises it by name. Instead of blocking in Application.Run, the thread loops: it sleeps 50 ms, then calls Application.DoEvents, and swallows any exception so the loop never ends. It still services its own posts now and then, but it rarely competes for other windows' events. A test should confirm that a BackgroundWorker's completion and awaits still resume after window-owning tests finish.